The constructor of Pdf3DCrossSectionCollection names its parameter optionsMap, even though it is simply the underlying PDF dictionary holding the /SA cross-section array. The misleading name makes the code harder to read and maintain. It should say plainly what it is, with behaviour unchanged.

The internal constructor receives a PdfCosDictionary called optionsMap. It stores it in the private field dictionary and reads the /SA array from it through GetKeyValueAsArray. Nothing about it is an "options map". It is the dictionary the collection wraps, and the field already calls it that. I want the parameter to match the field so readers don't wonder whether two different objects are involved.

Renaming the parameter to dictionary shadows the field, so the assignment has to say this.dictionary = dictionary. The /SA lookup then reads from the parameter, which is the same object. Behaviour is identical: only dictionary elements are wrapped and others are skipped, as the comment says. The constructor is internal and C# callers pass it positionally, so probably no call site changes, though a quick search for named-argument uses is worthwhile. No new test is needed; existing tests around cross sections should still pass unchanged.